The voice-level code hard-codes the 16-bit sample bounds as bare numbers: the starting peak in AudioDataPCM16Received and the maximum of the TX and RX voice meters. I want them expressed so their tie to the short sample type is obvious and they can't drift apart.

Right now AudioDataPCM16Received starts MaxSample at -32768 and scans the buffer two bytes at a time with BitConverter.ToInt16, keeping the largest signed value. Separately, TxVoiceMeter.Maximum and RxVoiceMeter.Maximum are set to 32767. Those literals are exactly the limits of a short, and the comments already say the meters use the positive range of a 16-bit sample matching that peak. Writing short.MinValue and short.MaxValue makes that link explicit instead of leaving it to the comments.

Behaviour doesn't change. The values are identical, the short type is already in use on both sides, and the meters still run from 0. I'm not adding a shared constant, because the framework already names these bounds. A test only needs to confirm that the peak of an all-negative buffer is still its largest signed sample, and that both meters still top out at 32767.